The party-member test that fires an activist is unreliable: it guesses which on-screen activist it opens from the party's raw member order, which need not match the list on screen. It also still writes a debug screen dump to a temp file. It should check firing the right person cleanly.

Right now the test takes the first non-leader in Instance.Party.Activists as the expected fired person. It opens the PersonBox at an index equal to the number of leaders. So it assumes the activists screen lists people in the same order as the underlying collection, with the leaders first. The on-screen list is probably sorted, likely by experience, so the box it opens can be a different person from the one it then asserts is gone from Members and present in FormerMembers. The File.WriteAllText to /tmp/g/screen.txt is leftover debugging and has to go. Tests should not write to fixed paths.

I'll make the expectation follow the display instead. Of the non-leaders, I'll take the one with the highest Experience.Value and open PersonBox(Clone)[1]. That assumes a single leader sits in slot 0, which I should confirm against the list's sort. Ties in experience could still make this ambiguous. The assertions on Members and FormerMembers stay the same and pin down that the opened person is the one fired.